The hot-water circulation medium is referred to by its old descriptive name across the hydraulic drinking-water services, while cold and hot drinking water already use the PWC/PWH naming. The circulation medium should be addressed consistently under the standard designation, so medium checks and groupings read uniformly.

In this file the fitting-product step runs twice over the materialized sections. The first pass pairs `Medium.Vorlauf` with `Medium.Zirkulation`, and the second pairs `Verteilung` with `Spüllauf`. When the pairs are sorted, circulation falls into the same return branch as `Spüllauf` and fills `RücklaufTeilstrecke`, and a second return section throws "Interner Fehler". Since the medium is now `Medium.PWH_C`, both references have to follow. If the call site changes and the switch case does not, circulation sections would stop reaching the return slot.

The rest is a pure rename. Other places probably need the same edit: fließweg creation, the validators, the Druckstufe grouping (which also moves `Warmwasser` to `PWH`) and the logger (where `Trinkwarmwasser` becomes `PWH`). Any other remaining uses of the old names still need a look. I don't add an alias for the old member, because that would keep both names alive. A test should confirm that a Vorlauf/PWH_C pair still gets its return section assigned and that a duplicate return section still throws.